The document controller keeps two local variables, a current-date value and a concatenated user name, that are computed but never read. They raise unused-variable warnings and suggest logic that does not exist. They should go, with no change in behaviour.

In the method that loads the status list through ListarStatus, mesAtual is set to DateTime.Now and never used afterwards. In Processar1, nomeUsuario joins Sessao.Usuario.Nome and Sobrenome with a space, and nothing reads it. Only idUsuario and the securitization list are used later. Both are leftovers. A reader of the status method could easily think the month feeds the jaEnviado check, when it does not. I am not touching that check here. I am deleting the two variables rather than suppressing the warnings or inventing a use for them, because neither value has a caller.

Before removing them I check for side effects. DateTime.Now has none. In Processar1, the next line still reads Sessao.Usuario.Id, so a missing session user fails at the same point as before. The Nome and Sobrenome getters are probably plain properties, though that is worth a quick look. Nothing else depends on these locals. A test should show that both actions return exactly what they returned before, and the build should drop the two warnings.